In the block definition command, the field that holds the CommandHistory instance is called `command`. In a class that is itself a command, implementing ICadCommand, that name is misleading. A reader seeing `command.Record(...)` may think another command object is being driven, when the call only writes a prompt or status line to the history. Rename the field so its purpose is obvious at every call site. This is a readability cleanup only: prompts, messages and selection behaviour must not change.

The class BlockDefinitionFormCommand keeps a private readonly field typed CommandHistory but named `command`. It uses that field in many places. Start records the opening prompt and, when basePoint is null, the base-point prompt. The point-pick handler records "no selectable object" followed by the select-objects prompt. The window handler records the window or crossing-window count, and OnSelectionResult records the built selection message. The path that selects all visible entities other than block references also records a count. FinishSelection records the failure message or the created-definition message. In every case the field only appends text to the history.

The problem is only the name. The class implements ICadCommand, IObjectSelectionCommand and IObjectPickCommand, so "command" already means "this object" here. `command.Record(...)` reads as if a nested command were being told to record something. The name says nothing about the field being a history sink. Renaming it to `commandHistory` matches the type and removes the ambiguity.

I considered also renaming the constructor parameter, which is also called `command`. If I rename only the field, the assignment becomes `this.commandHistory = command;`. It stays correct, and callers that might pass the argument by name are untouched. Renaming the parameter would be tidier, but named arguments at call sites would then need checking. I'm keeping this change to the private field, which cannot break anything outside the class. The `this.` qualifier on the assignment can stay for consistency with the neighbouring assignments, even though it is no longer needed.

The rename has to reach every use in the file, or it won't compile. The compiler will catch any I miss, since no other member is named `command` after the change. I also need to check that no local variable or lambda parameter called `command` shadows the field somewhere. If one did, an unrenamed reference could quietly bind to it instead. In the lines I'm editing, the lambdas use `entity` as their parameter, so there is no clash there. The field is private, so no other file can refer to it. The record order must stay exactly the same. The point-pick miss path records two lines in a fixed sequence, and I must not reorder or merge them.

No behaviour changes. The strings passed to Record come from StringTable or from SelectionHelpers.BuildSelectionMessage, and those calls stay as they are. The control flow stays the same, including the autoOrigin branch, the early return when selectedEntities is non-empty, and the IsComplete assignments. The interpolated count messages keep their format.

Existing tests for this command, if there are any, should pass unchanged. If coverage is thin, a test could feed in a fake or inspectable CommandHistory and assert the recorded sequence for a few flows. One flow is a start with no base point, which should record the start prompt and then the block-point prompt. Another is a pick that misses, which should record the no-selectable-object message and then the select-objects prompt. A third is a successful window selection, which should record the selection line and then the created-definition line. Those checks would catch any accidental reordering or a dropped Record call.